Callers of the user-interaction interfaces don't compile. They use the names `WarningBox`, `error` and `question` for the dialog-kind enum, which doesn't offer those names. The callback parameters typed `Action` are also probably ambiguous. Callers should build unchanged, with the same behaviour for each dialog kind.

The enum above `IUserInteraction` defines `Information` (4), `Warning` (2), `Error` (1) and `None` (0), and also has a `Question` member somewhere. Callers ask for `WarningBox`, `error` and `question`. I could rewrite every caller, but other code depends on these spellings. Adding them as aliases with the same values is cheaper. Comparisons, casts and switch cases then behave exactly as with the existing members. One edge case: `ToString` or `Enum.GetName` on a value with two names may return either name. Any code that displays or parses the names still needs a look. A test should pin that `WarningBox` equals `Warning`, `error` equals `Error` and `question` equals `Question` as values.

The object-list callbacks (`MoveObjects`, `DeleteObjects`, `MarkObjectsAsViewed`, `MarkObjectsAsUnViewed`) take a bare `Action`. Probably some non-generic type named `Action` is now reachable from these namespaces and makes that name ambiguous. I'll qualify them as `System.Action` rather than rename or hide the other type. The keyboard-action tuple in the other interface gets the same treatment. The generic `Action<object>` there stays as is. Also in that interface, the `Show` overloads that take `BackToInfo` get `newtab = false` defaults to match the first overload.